When query values are copied into typed fields, 64-bit integer fields go through a 32-bit conversion, so large values are lost or fail. Enum fields fed a string break, and the general fallback does not cope with types like nullables. Each field type should receive a correctly converted value.

The setter picks a conversion based on the field's type. Today int and Int64 share one branch that calls AppUtils.ToInt32. An Int64 field therefore only ever receives a 32-bit result, so ids or amounts beyond the int range are probably truncated, or the conversion fails. I split that branch so Int64 uses AppUtils.ToInt64, and int keeps AppUtils.ToInt32.

Enums currently go through Enum.ToObject. That probably fails when the incoming item is a string such as an enum name or a numeric text. The final fallback uses Convert.ChangeType with a null provider, which probably throws for Nullable<T> targets and for null or DBNull input. Rather than patch each call site, I route both the enum case and the fallback through a single ChangeType helper in this class. It parses enums from names or numbers, unwraps nullable targets, and passes null through.

Tests should pin down these cases:
- an Int64 field holding a value above int.MaxValue;
- an enum set from its name, from a numeric string and from an integer;
- a nullable int set from a value and from null;
- the existing date and List<QueryFields> branches still behaving as before.